The skill window's skill tab lists the class skills by name, and choosing one for auto combat shows it, but the player cannot level a skill there. Job 9, which drives the window from the start, never exercises levelling. The tab should show each skill's level. Levelling a skill the player can pay for should ask the server and then show the level the server returns. Levelling one that costs more coins than the player has should offer the buy box with its tip and send nothing. The job's test should pin all of this down alongside the existing power-tab checks.

Today the job 9 test expects eight screens. The first only shows that the skill tab lists "Sword Strike" and "Whirlwind" by name. The second shows Whirlwind chosen, and the third shows the passive tab with "Iron Body". The remaining five cover the power tab: Gale learned and shown at the server's level, Storm refused for lack of a book, and wearing Storm refused with #{1702). The only request the test checks is a single CG_UpgradeShenTongLevel_Ask for ShenTongId=1101. Nothing on the skill tab carries a level, and nothing is sent from it.

The gap is in the skill list itself. Each entry has to show a Level label, read here as "3 level" for the first skill at m_SkillList/skill_1. There also has to be a way to level a skill from the list. The expected flow mirrors the power tab. The client sends CG_UpgradeSkillLevel_Ask with the skill id, 1000 for the first skill. It does not bump the label locally; it redraws from the server's answer, so the label reads "4 level". For Whirlwind, whose cost is above the player's coins, the client should open UI Root/TipUIRoot/BuyBox and raise the #{3104} tip, and it must send nothing.

I want the coin check on the client, before sending, for the same reason Storm is refused without a request: the server should only see asks the player can afford. Showing the server's level rather than incrementing locally keeps the display honest if the server answers with something other than old plus one. The buy box, not a bare tip alone, is what the game offers when coins run short, so the test checks both.

Beyond the window code, the job script 09-skills has to gain the two levelling steps before the auto-combat choice. The fake server probably needs to answer the skill level ask with the raised level. Its setup also needs coins enough for Sword Strike but not for Whirlwind; I still need to look at where those amounts are defined. The screens shift by two, so every later index in the test moves: Whirlwind chosen goes to 3, Iron Body to 4, and the Gale, Storm and 1702 screens to 5 through 9.

The tip slots move too. The #{3104} tip sits in m_lstGameObj_3. The book tip that used to be in m_lstGameObj_3 now lands in m_lstGameObj_2, and #{1702} moves from m_lstGameObj_2 to m_lstGameObj_1. That is probably because the NoLimitUI tip list now holds one more earlier message and newer tips take lower slots. I should confirm that against the tip code rather than assume it. I'll share the tip path prefix as a constant so these slot numbers read clearly.

The test should pin down the following. The first skill goes from "3 level" to "4 level" across the ask, and exactly one CG_UpgradeSkillLevel_Ask is sent, ending in SkillId=1000. That single send proves the Whirlwind attempt sent nothing, and the buy box and #{3104} tip appear on the Whirlwind screen. The total screen count becomes ten. The power-tab expectations stay, including exactly one CG_UpgradeShenTongLevel_Ask for ShenTongId=1101. The test name should say the window both levels and learns only what the player can pay for.